Calling reduce on a Color is supposed to darken that color, but the caller's color stays unchanged. Near its target, smoothCloseDiff should also hand back the rest of the gap so the value lands exactly. Both fixes need regression tests so these helpers stay dependable.

In ColorExtensions, reduce takes the Color by value. Color is a struct, so the extension only overwrites its local copy, and every call site quietly does nothing. I could make it return the new color instead, but then every caller has to change to assign the result. Changing the receiver to `this ref Color` keeps the calls as they are and makes the assignment reach the caller's variable. The catch is that a ref extension needs an assignable variable. Any call made directly on a property, such as a material or graphic color, will stop compiling, so I still need to go through the callers. The test builds a local Color of 0.8, 0.4, 0.2, reduces it by 0.5, and expects 0.4, 0.2, 0.1 in the same variable.

For smoothCloseDiff, the case I want pinned down is a value already within tolerance of its target. There it should return the remaining difference, not a smoothed step that never quite arrives. I still need to check how the helper currently handles the tolerance check. The test calls it with 9.99 toward 10, a speed of 1 and a tolerance of 0.1, and expects 0.01 to 4 decimal places. I run Engine.Frame first, probably so that the frame time is set and the result does not depend on a zero delta.